Reading an animation whose stored entry is shorter than its 512-byte colour palette throws an exception instead of giving back no frames. Short or truncated entries should read as empty, like other malformed entries, so one bad record cannot break a lookup.

Right now the frame reader fills the buffer for the entry and then builds the 256-colour palette straight away, calling BitConverter.ToUInt16 at i * 2 for every i below 256. Only after that does it check whether 512 + 4 exceeds buf.Length. The check even has a comment admitting that a buffer shorter than 512 makes the palette loop throw before the guard is reached. So the guard only ever catches buffers of 512 to 515 bytes, and anything shorter dies inside the loop. The fix is to move the existing guard above the palette allocation. I'd rather do that than bound the loop or pad the buffer, because a partial palette is meaningless and the guard already says what the answer should be: an empty frame array.

The test should build an index whose first entry points at offset 16 with a length of 100. It should back that with a data file of 116 bytes so that the read itself succeeds, and then assert that Read(0, 0, 0) comes back empty rather than throwing.